The agenda (job D19) needs a test that runs end to end against a real backend. The case it must cover: a patient has a weekly repeating appointment and deletes a single day from the series. Today nothing shows that, after refreshing from the server, the other days survive, the deleted day stays gone and no extra days appear past the expiry. If this breaks, a patient's medication reminders on other weeks could silently vanish. That is the case the test should guard.

The existing ModelTests check appointment model logic locally, for example that EndDate equals ExpireDate for an upcoming item. None of them go through the service layer. Deleting one occurrence of a series involves the template, its instances and whatever the server stores, so only a round trip shows whether it works. I want a separate test class that starts Backend.Server on an ephemeral port with a fresh temp data directory. It points DEMENTIA_SERVICE_URL at that server and puts the old value back afterwards. Because it changes a process-wide environment variable, it has to join the "ServiceUrl" collection so it doesn't run in parallel with other tests that depend on that variable. IAsyncLifetime handles starting and stopping the server.

In the test I create a patient with a unique id and set it on AccountService. I clear the AgendaList and save a weekly Medicijnen appointment starting tomorrow, with ExpireDate three weeks out. I fetch the instance one week later with ModelData.GetAppointments and call DeleteTemplateInstance on its StartDate. The key step comes next. I clear the local list and call RefreshList, so every assertion reflects server state rather than leftover client memory.

The test should pin down four things. The first day still exists. The deleted week is empty. The third occurrence is still there and carries the series' TemplateId, which proves it still belongs to the same template rather than being a stray copy. Four weeks out is empty, so the expiry is respected. I probably also need to clear AgendaList at the end, so shared singleton state doesn't leak into other tests.